combineFourBitmap and combineEightBitmap hang when one of the input bitmaps is disposed or otherwise can never be cloned. Their retry loop catches every exception and tries again for ever. A bitmap that is merely busy should still be retried, but a permanent failure should reach the caller as an exception.

Both methods clone their inputs inside a while loop so that the later LockBits calls touch only copies. The catch is bare, though, so any failure just repeats the loop. Cloning a disposed bitmap probably throws ArgumentException every time, and so the call never returns. I narrow the catch to InvalidOperationException, which is what a bitmap in use by another thread throws. Every other exception, including the one for a disposed bitmap, then goes to the caller. In combineEightBitmap the null check still returns null before cloning, so that behaviour stays. The clones also are never disposed today. I dispose all of them after UnlockBits, and I update the comments to match.

The test disposes a separate new bitmap and passes it as b2 to the four-way call and as b7 to the eight-way call. Each call must throw ArgumentException. Because the old behaviour was an endless loop, I run both assertions inside Task.Run and require Wait(5000) to return true, so that a regression fails the test instead of hanging it.